When the world map or a level first loads, the competition enter and competition leaderboard modals are not guaranteed to start hidden. They should always start closed, so that they appear only when a competition flow opens them and the first screen the player sees stays clear.

Today the world map boot test checks that only the cloud save dialogs, the rate-app modal and the level info panel start inactive. The competition enter and leaderboard modals are not part of that check. The harness scene builder likewise deactivates only that older set of dialogs and the CRM code redeem popup on the map, plus the older list of level parts. So nothing ensures the two competition modals begin hidden. The close handler that sat on the enter component is also going away, which probably moves closing onto the world map handler as a single CloseCompetitionModal call.

I'm extending the existing boot assertion rather than writing a separate test, because the start-hidden rule is the same for all of these dialogs. The scene builder has to deactivate the two new modals on both the map and the level HUD. The event tests still need to pin the other half: both modals open after a competition, and a single close hides both of them.